The upgrade popup shows the wrong numbers and names. After a character upgrade, the HP in the popup does not match the HP shown on the character info page for the same level. For example, Ninja01 at level 3 should read "HP : 120" in both places. On the weapon upgrade page, the popup shows a weapon name looked up from the character number rather than that character's actual weapon. Both should show the correct values so players see consistent information.

In the character branch of UIPopup_Upgrade, lv is userInfo.lv, the 1-based level after the upgrade. Table rows such as characterUpgradeInfo are correctly read with lv - 1. But GetNinjaHP is also called with lv - 1. The character info page shows Ninja01 at level 3 as 120 HP, which is 120 % of its 100 HP base. That suggests NinjaList expects the level itself rather than a zero-based row, so the popup probably shows the previous level's HP. The fix is to pass lv to GetNinjaHP and leave the lv - 1 for the upgrade description row alone. Those are different indexing schemes and should not be unified. The comment above lv currently says NinjaList is read with lv - 1, so it needs rewording to say table rows use lv - 1 and NinjaList uses lv.

In the weapon branch, upgradeItem is a character number, and the weapon comes from characterInfo.WeaponNo. GetWeaponName(upgradeItem) therefore looks up the weapon whose number happens to equal the character number. It should use characterInfo.WeaponNo. The weapon's level, userInfo.weaponLv, is already taken from the user info and stays as it is.

The existing StartLobbyTests case already checks "CharacterHP=HP : 120" on UICharacterInfo after upgrading Ninja01 to level 3. I'll add a matching assertion that UIPopup_Upgrade shows "characterHP=HP : 120", so the two screens are pinned to agree. A similar check for the weapon name in the popup would be worth adding if the test scene exposes it.